The global service locator is reached through an unclear name, `jalsaLio.Services`, which tells a reader nothing about what it holds. Every caller that fetches `IConfigFunction`, tests included, should use a name that plainly says it is the program's service registry, so lookups read clearly.

Right now this test, like many forms and fiscal classes, gets its config service by casting `jalsaLio.Services.GetService(typeof(IConfigFunction))`. The holder's name is unclear and does not say that it is the application-wide service registry. I am renaming the holder to `ProgramServices` and keeping its `Services` member and behaviour the same. Adding a second alias would also work, but then two names would point at one registry, and that is more confusing than one rename. In this test only the receiver of the lookup changes. The assertions on `CENA_DECIMALNI_MESTA` (2, then saving "4", then 4) stay as they are.

The rename touches every caller. Some use the short form, some use the fully qualified `ZalmeDor.Services.` prefix, and some cast to `ServiceManager` first. All of them need updating, and the rest of the project still needs a search for stray references. The existing tests, this one and the retail, fiscal-path and printer ones, should keep passing unchanged. That shows the lookup still returns the same registered `IConfigFunction` and that saved settings keep their type.